When the update check runs without a connection, or the server's reply lacks a current version, the check fails and the "check for update" link never comes back, leaving the waiting indicator showing. Users should be able to simply try again.

The update check hides stpDownload and then loads the version document from App.versionLinkApp, reading the CurrentVersion element's value. If the machine is offline, XDocument.Load throws. If the reply has no CurrentVersion element, Element returns null and reading Value throws. Either way the code never restores the UI, so tblCheckForUpdate stays hidden and stpPleaseWaitingCheckForUpdate stays visible. How the exception surfaces from this background work still needs a look, but the user is probably stuck without a retry.

I'll wrap only the fetch and parse in a try/catch rather than the whole method, so later version-comparison failures aren't silently swallowed. On failure I marshal through Dispatcher.Invoke to show the link again, hide the waiting panel, and return before the sleep and comparison. Catching Exception broadly covers both network and missing-element cases. A test should cover both an unreachable link and a reply without CurrentVersion, and confirm the link is visible again afterward.